When buying an alluring ore in the trade window, the player should receive the item that the ore contains. Today the special alluring-ore handling only fires for the exact base type and is skipped for its subclasses, so derived ore items get the wrong result on purchase.

In the buy path, after reducing the frame's quantity, the code checks whether the purchased item is an alluring ore by calling itemToBuy.GetType().IsAssignableFrom(typeof(Data_Item_Simple_Reagent_AlluringOre)). That asks the reverse question: it is true when the item's runtime type is a base of the ore type, which includes the exact ore type itself. For an item that derives from Data_Item_Simple_Reagent_AlluringOre it is false, so the branch that pulls the next ore meta and gives its contained item is skipped. Worse, it could also be true for something more general than an ore, and the branch would then run for it.

The fix is to swap the operands: typeof(Data_Item_Simple_Reagent_AlluringOre).IsAssignableFrom(itemToBuy.GetType()). I could use "itemToBuy is Data_Item_Simple_Reagent_AlluringOre" instead, but swapping keeps the existing style and changes nothing else. A test should cover buying a subclass ore, where the contained item should be given, and buying an unrelated item, where the branch should not run.